The private flag recording whether a social authorize or get-users request has hooked into its provider's auth-finished event is misspelled `isSubscrebed` across the Android, iOS and Amazon request classes. It should be spelled correctly everywhere so the code reads cleanly and searches for it work.

In this Android authorize request, `isSubscrebed` is a private bool. It is set to true right after the request adds `onAuthFinished` to `Provider.OnAuthFinished`. `Dispose` checks it to decide whether to detach that handler. The logic is fine; only the name is wrong. Because the field is private, renaming it touches only its declaration, the assignment in the authorize path and the check in `Dispose`. Nothing outside the class can refer to it, so no caller breaks. I will keep behaviour exactly the same and change only the spelling.

The same misspelling sits in the iOS and Amazon authorize requests and in the Amazon get-users request. I will rename it there too so searching for `isSubscribed` finds every copy. No new test is needed. A quick compile of each platform's assembly should confirm nothing still uses the old name.